Stacked board heights come out too large. Each cutting pattern line adds the running piece total instead of that line's own piece count, so with thickness 18, patterns of 3 then 2 pieces give 144 instead of 90. Board colour marking is also wrong: patterns are flagged by their picNum key rather than by the material they belong to. Heights and colour flags should reflect each board's actual material and pieces.

In the loop over pattern lines, TotalNum is increased by Convert.ToInt32(PTN[3]), and then Height is increased by b.TotalNum * b.Thickness. Because TotalNum is already cumulative, every earlier line's pieces are counted again. With thickness 18 and lines of 3 then 2 pieces, that gives 54 and then 54 + 5*18 = 144. The height should only grow by this line's own count, which is 54 + 2*18 = 90. So I multiply the parsed PTN[3] by Thickness. I could recompute Height from TotalNum at the end, but adding per line keeps Height in step with TotalNum inside the loop, which is the smaller fix. The comment needs rewording to match.

In the colour pass, ptn2Dict is filtered with f.Key == value.Key. That compares the pattern's picNum key with the board's key, which is a material index, so the wrong patterns get their Colortype set. I need to compare the pattern's MaterialIndex instead. It is read through dynamic as a string, so I cast it and run Convert.ToInt32 before comparing. Both branches, the one setting Colortype to 1 and the one setting it to 0, need the same filter. This matches every pattern for a material, not just a single key. A MaterialIndex that is not numeric would throw here, so the data should be checked. Tests should pin the 90 height and confirm that several patterns sharing a MaterialIndex all get the flag.